The suite has a separate scene-viewer test whose only job is to check that a drawing's lines, asked for without a view or for a view that holds no settings for it, come back as read. It builds its own scene and writes its own one-line DXF file, even though a nearby test already loads a drawing into a fresh scene. Every extra scene adds to the suite's run time and upkeep. I want that guarantee checked inside the existing drawing test instead, with no loss of what it protects.

Right now ADrawingGivesItsLinesOutsideTheViewsThatHoldItsSettings calls InNewScene with its own name. It writes road.dxf with one LINE on layer Roads from x 10 to 110, adds the file, and asserts that GetObject("Lines") and GetObject("Lines@" plus a fresh Guid) both return { 10, 110 } as their first entry. The existing drawing test already loads a DXF with a Roads layer and checks an extent of { 2, 110, 5, 70, 0, 0 }. So it has what it needs to check the same behaviour, and the separate scene only repeats setup.

I will put the check in the existing test right after the extent assertion. That is before the test reads the Roads layer settings and before it turns on UseCustomColor and sets a custom colour and Z value, so any later settings cannot affect what is read back. That drawing probably has more than one line and its first entry is not the { 10, 110 } pair. So I will not hard-code the whole array. I will assert that the Lines result with no view equals the result for a random, unknown view, which is the actual guarantee. I will also assert that the no-view result contains 110.0, so the comparison is not between two empty or meaningless arrays. Both GetObject calls return object arrays, so I cast the first element to double[] the same way the old test did.

With the check moved, the old test and its DXF setup can go. The same approach applies to the standalone depth test in the pick tests. Its assertion that the depth is 0.25 to six places can go into the existing touch test, right after the pick that selects key 9, and the separate method can be deleted.